Several test files each build a game by hand. They call the private GameForm.ParseBoard through reflection, create two players, and wire up the Game constructor. This copied setup is fragile and drifts between tests. The tests should get a ready two-player game from one place, so board or constructor changes touch one spot.

Right now the exchange test builds an object[4] and invokes the non-public static ParseBoard by reflection. It creates Ann and Bob, sets each Total to 1500, and casts the four out-slots into the Game constructor. The ClickBoard test repeats almost the same steps, but it marks squares[0][i] true for each player instead of setting money. So the two copies already differ. Any change to ParseBoard's signature or the out-parameter order breaks both, and only at runtime, because reflection hides the break from the compiler.

I am replacing both copies with a call to GameTests.NewGame(2). The exchange test then reads game.Players and keeps its own JailFreeCards values on top. This only works if NewGame sets players' starting money and places them on square 0, since both tests relied on one of these. That needs a check. Once it holds, the System.Reflection using and the reflection calls can go. The exchange and click-board assertions should pass unchanged as proof the shared setup is equivalent.